The player experience code uses vague local names that make it hard to read. In the rewards validation, a collection called levelIds actually holds level numbers, while the comment beside it talks about levelIds, which are a separate idea. In the gem fly-to-counter animation, the cloned gem is called inst, which gives no hint of what it is. Across the related experience files there are more names like this: r, b, e and init. I want these locals renamed so each name says what it holds, with no change at all in behaviour, so later bug fixes in this area are easier to review.

In onObjectValidate, the code collects unlockAtPlayerLevel.levelNumber from both _gemRewards and _weaponRewards into an array named levelIds. It then yields "Reward unlock levels should start at 1" if any value is below 1. The comment above explains the reason: a reward set to level 0 would have a levelId that wraps around on uint subtraction. So levelId is a separate value derived from the number, and calling the number array levelIds blurs the two. I'll rename it levelNumbers and leave the comment alone, since there it really does mean the derived id. The check itself, lvl < 1, stays exactly as it is.

In the gem animation branch, gemPrefab.clone returns inst. That clone gets tweened from the experience number's position up to p2 while scaling to three times its size, then down to the gems counter. It is destroyed in end(). A subscription to gemsViewActive also stops the tween early when the counter hides. That filter checks inst for truthiness, so end() does not run on an object that is already destroyed. I'll rename inst to gem everywhere it is used: the asDisposableTracker call, all four tweens, the Destroy call, the filter lambda, and the comment that says "the inst check". If I miss the comment, it will point at a name that no longer exists. This is a local inside one method, so the compiler will flag any use I miss. Unity serialization is not involved.

The same pass touches the neighbouring files. In the Init wrapper, the GradientSimpleBlockBar.Init field named init becomes blockBar, and it is used in refreshExp and Dispose. It is a readonly field that is not serialized, so the rename is safe. In the DConsole registration, r becomes registrar. In addExperience, the timeline builder b becomes timeline and the remaining-experience counter e becomes expLeft. These are used in the level-up loop and in the final experienceModel.savedValue assignment. The loop logic and its worked example in the comment stay untouched.

There is no behaviour to test here. The useful check is that the project compiles, and that existing tests or a manual run still behave the same. Adding experience should still give the same level-ups and leftover amount. The validation error should still appear for a level-0 reward. The gem clone should still be destroyed whether its tween finishes or the counter hides mid-flight.